The life-insurance print code no longer builds against the shared enums. `BT_BausteinAbstand`, `BT_ST_Geschlecht`, `BT_ST_Anredeschluessel` and `BT_ST_Kommunikationstyp` now use one naming scheme, mostly PascalCase with the numeric key as a suffix. The print builders still use the old, inconsistent spellings: `keinAbstand`, `männlich`/`weiblich`, `Herr`/`Frau`, `MobilTelefon`, `FestnetzTelefon`. These spellings also differ from file to file. Every builder must use the current names so the solution compiles. The printed forms must come out exactly as before: same spacing, same gender checkboxes, same phone entries.

This builder fills in the person section of a print form. For the `100A4.1a` group block and the `0_Z34.1`/`0_Z34.2` blocks it sets `Abstand` to `BT_BausteinAbstand.keinAbstand`. It sets the gender checkboxes in two steps. It switches on `_person.Geschlecht` over `männlich` and `weiblich`, and when no gender is stored it falls back to the salutation cast to `BT_ST_Anredeschluessel`, with cases `Herr`, `Frau` and `Frauundfrau`. For the phone labels it filters `Kommunikationsverbindung` on `Telefon`, `MobilTelefon`, `FestnetzTelefon` and `WeitereTelefonnummer`.

The root cause is the enum definitions. They follow one scheme now, and many of the old identifiers are gone. The sibling builders show how scattered the old spellings were for the same concepts: `Keiner`, `Normal`, `Maennlich`, `m`, `Fraeulein`/`Fräulein`, `eMail`, `Email`, `EMAIL`, `TEL_B`, `TEL_P`, `URL`. Each file had drifted its own way. So this is a mechanical rename across the print layer. It changes no behaviour.

I map every old identifier to the canonical member with the same meaning. `keinAbstand` becomes `KeinAbstand`. `männlich` and `weiblich` become `Maennlich_1` and `Weiblich_2`. `Herr` and `Frau` become `Herr_1` and `Frau_2`. `MobilTelefon` becomes `TelefonnummerMobil_30`, and `FestnetzTelefon` becomes `TelefonnummerPrivat_10`. I leave `Telefon`, `WeitereTelefonnummer` and `Frauundfrau` as they are. They apparently still exist under those names, and I will confirm that when the build runs. I could add obsolete aliases with the old names on the enums. That would only keep the inconsistency alive, and the spellings differ across files, so the aliases would have to cover every variant. Updating the call sites is cleaner.

The phone mapping is the real edge case. These filters decide which entry supplies the type label next to `Telefon1` and `Telefon2`. The code reads index 0 and index 1 of the filtered array. If `FestnetzTelefon` does not correspond to the private number, the labels could shift or the array could get shorter. A shorter array matters because a filled `Telefon1` or `Telefon2` relies on at least that many phone entries being present. Business numbers are still not part of this filter, just as before. I also need to check that the numeric suffixes match the values stored in the data. If `Geschlecht` or `Anrede` arrive as raw integers, as the cast in the salutation fallback suggests, a value mismatch would silently send people to the default branch and leave the checkboxes empty.

The other builders in the LebenDruck namespace need the same treatment with their own old spellings. Examples are `Normal` to `Standard`, `Fraeulein`/`Fräulein` to `Fraeulein_5`, and `TEL_B` to `TelefonnummerGeschaeftlich_20`. I also need to search the whole solution for remaining references to the old names, because the compiler will only report the ones that actually broke. Comments that name the old members should be checked too, so they do not mislead.

Tests should pin down the following. For a male and a female person, `KMann` and `KFrau` come out as 1/0 and 0/1 on the field `CA_KGeschlechtVP` plus the person number. With no gender stored, salutations `Herr_1`, `Frau_2` and `Frauundfrau` give the same checkbox results as before. A person with a mobile and a private landline entry, in a known order, gets the labels for Telefon1 and Telefon2 from the first and second entries. The blocks `100A4.1a`, `0_Z34.1` and `0_Z34.2` keep their report variant numbers (125, 9010, 9011) and are created with no spacing.